The test documentation comments carry job labels such as "C1"–"C9" in the comm adapter tests and "D1"–"D13" across the other test classes. These codes point at a numbering that a reader of the tests cannot look up, so they add noise without saying anything. The labels are also inconsistent: "D10" heads two different tests. I want every test summary, and the class summaries that list job ranges, to say in plain words what the test checks, with no job codes. The descriptive text should stay as it is.

In the comm adapter test class, the class summary starts with "Jobs C1-C9 through the start's 'ca' commands". Each test summary then opens with its own code, from C1 ("the SM curve's header and samples come from the device") to C9 ("the port's job factory refuses a property set type it has no end task for"). After the code, each summary already says in plain words what the test checks. The code adds nothing that the rest of the sentence and the method name do not already give.

These codes come from some list of jobs, and nothing in the test project explains that list. A reader meets "C5" and has nowhere to look it up, so the code means nothing to them. The other test classes show the same thing. The connection tests have "D10" on two tests: one about connecting, one about a wrong device name. The offline tests run D2, D3, D4 and then D13. The codes are no longer a clean index. They are leftover labels that drift out of line as tests are added.

I could fix the numbers instead, or write down what C and D mean somewhere. But the summaries already describe the behaviour well, and keeping a separate numbering in line with the tests is exactly the work that has already gone wrong. Dropping the codes is simpler and leaves nothing to go stale. So I remove the prefix and capitalise the first word of what is left. "C1: the SM curve's header…" becomes "The SM curve's header…". The rest of each sentence stays word for word. For the class summary I keep the useful part, "through the start's 'ca' commands, on data each test gives the simulated device". I replace "Jobs C1-C9" with "The comm adapter's jobs", so the sentence still names what the class covers.

Some summaries need a little care. The C8 summary is one sentence with a semicolon covering several commands. Only its prefix goes, and the capital letter moves to "A direct transaction". The C5 summary mentions metres and mm, and that wording stays. Test method names and test bodies stay exactly as they are, so no behaviour changes.

The same cleanup runs across the other test classes so that no code is left in the suite. In the dependency tests, the class summary "Jobs D5-D8 and D12: validation rules, …" becomes just the description, and D5–D8 and D12 go from the test summaries. D1 goes from the info test, and D2, D3, D4 and D13 go from the dataset tests. D9, D10 and D11 go from the connection tests, including the multi-line D9 summary, where only the first line changes. After that, I should search the tests for any remaining "C" or "D" job codes in comments, and probably in any notes that refer to these tests, so nothing still points at the old numbering.

There is no behaviour to test here, since only comments change. The check is that the suite builds and every test still passes unchanged. That shows only documentation moved, and the test names and assertions that actually pin down the comm adapter's behaviour are untouched.